The trial disbursement engine hard-codes a 300-second command timeout in several places: once for each of the three connections it opens, and again on a command in another part of the engine. Changing the timeout means finding every copy, and it is easy to miss one. I want one shared default timeout that all these places use, with the same effective value as today. Separately, the configuration reads in the load step are covered in null-forgiving markers. They add noise and hide where nulls can really occur, so they should go.

Right now the constructor opens the select connection with the second argument true and the exec and sub-select connections with false. All three pass the literal 300 to TrusteeConnection.Open. The comment above them even says "all three use the same 300 value", which explains the duplication without removing it. In another part of the engine a lookup command sets cmd.CommandTimeout = 300, with a comment that just repeats the number. So the same magic number lives in four places across two files, and nothing ties them together.

The fix is a single named default on TrusteeConnection, which already owns the Open call and the timeout parameter. I'll point all four uses at it. I'm putting it there instead of in a private field on TrialDisburseEngine because the raw ADO command in the other file also needs it. It also reads more naturally as "the connection layer's default" than "this engine's private choice". I'll give the constant the same value the literal has today, so nothing about timing changes. The constructor comment will say "default command timeout" instead of naming a number that could drift out of date. The redundant comment next to cmd.CommandTimeout goes away, since the name now says what it is.

The second part is cleanup in the configuration load. Almost every DbValue.GetString call with the third argument true ends in a null-forgiving operator. That includes the four-argument form used for AdeqProtCUseRegFixedPmt, PayArrearsperClaimSchedule, BackoutCrRefunds, IncludeLInSecuredTotal, IncludeCInSecuredTotal, PaySecuredAfterBase and PayCMortgagePastTerm. Those markers are only right to drop if the compiler agrees the result is non-null. I still need to check GetString's signature and annotations. If its return is declared nullable, removing the `!` just trades a suppression for warnings, or I'd need to fix the annotation so that the true-argument path returns a non-nullable string. The blank-value defaults that follow, such as `if (x == "") x = "N"`, assume an empty string rather than null for missing values. That is consistent with GetString returning "" for blanks, but I want to confirm it rather than assume it.

Some behaviour has to stay exactly as it is. Only the '01' ControlRecord row is read. The "Y" defaults for PerMoPMtonClosed and IncludeLInSecuredTotal stay, and so does the "03" default for PostConfAdeqProtSeq. IncludePInSecuredTotal and IncludeCInSecuredTotal keep getting no default. fLimitHeldRlsdtoArrears and fArrearsRecalconGradClms are still set only on an explicit "Y", and they already compare GetString's result directly without a marker. The CheckHeader query still picks '12C' or '13C' from fChapter. None of that logic changes; only the annotations on the assignments do.

Beyond the two files, I should search the project for other hard-coded 300 timeouts passed to TrusteeConnection.Open or set on commands. If they mean the same default, they belong on the shared value too. I also need to check whether any caller of GetString relies on a nullable return. That would matter if the annotation itself has to change.

For tests, I'd assert three things. First, the three connections and the lookup command end up with the same timeout they had before, which pins the constant's value. Second, loading configuration with blank columns still yields "N", "Y" or "03" exactly where the code sets those defaults, and leaves the P and C secured-total flags untouched. Third, the build produces no new nullable warnings in the load method.